The SQL log business object in CoreLibrary.CytatorSqlLog still imports Otimiza.Csla, and its property setters rely on a three-argument form of SetValue that comes with that dependency. The rest of CoreLibrary is dropping the Csla-extension namespaces (Csla.Core, Csla.Rules, TalberiaCsla and similar) in favour of its own base types. This class should build and behave without Otimiza.Csla, so that namespace can be retired. Setting a log property (connection string, SQL text, parameters, stack trace, application name, login, object and server names, and so on) should still store the value and update the object's state.

Today every string-like property on this log object, from ConnectionString, ComandoTipo, ComandoSql and ComandoParametros through PilhaExecucao, NomeAplicacao, LoginUsuarioLogado, ObjetoNome, ServidorNome and ChaveamentosMotivosCodigos, sets its backing field with SetValue(value, ref field, true). The only reason the file imports Otimiza.Csla is probably that this overload, with its trailing boolean, is supplied there. Elsewhere in CoreLibrary the remaining references to Csla.Core, Csla.Rules, TalberiaCsla and Csla.Serialization are being cut, and the business base classes now use their own IUndoableObject, NotUndoableAttribute and DatabaseValidationException. This file is one of the last that still depends on the old extension namespace.

The simplest fix is to drop the import and call the two-argument SetValue that the project's own base class provides. I could instead copy the three-argument overload into CoreLibrary, but that would keep a flag alive whose meaning is unclear from this file. It would also keep the log object tied to the old calling pattern. Every call site here passes the same constant true, so the flag never varied per property. If its behaviour is still wanted, it belongs in the base setter rather than in an extra parameter. The other properties in the file, between these setters, still need a look to confirm none of them goes through the removed overload in some other way.

The main risk is behaviour the boolean switched on. It might have trimmed strings, turned empty strings into null, or forced a change notification or dirty flag even when the value did not change. I need to read the old overload and the two-argument SetValue side by side before deciding that dropping it is harmless. This matters most for PilhaExecucao and ComandoSql, which can be long or carry leading and trailing whitespace. It also matters for any column that the log's insert procedure treats as nullable. If the flag meant trimming or null handling, I either apply that explicitly in those setters or accept the change deliberately. The other files using Otimiza also need checking, so that nothing else in CoreLibrary still pulls in Otimiza.Csla after this.

A test should set each of these properties on a fresh log object and assert that the getter returns the value. It should also check that the object reports itself changed in the same way as before. It should then pin down the edge values: null, empty string, and a string with surrounding whitespace. That fixes what is stored and written to the SQL log, so a silent change in normalization shows up. Finally, the project must compile with no reference to Otimiza.Csla.